The effects code no longer builds against the current helper signatures. The goose pop-up passes its sort order to ZenSprites.MakeSprite under a parameter name the method no longer takes, so this effect and the others like it need to compile again and draw in the same order as before.

Right now the goose effect creates its sprite with ZenSprites.MakeSprite and passes the draw order as a named argument, plane: 16. Other callers use layer: instead, for example the fish in Magikarp and the serpent body and head. So the same argument goes under more than one name. The helper's parameter is named order, and any call using a different name fails to compile. That is the whole cause. I keep the value 16 so the goose still draws where it did relative to the other sprites. I considered adding overloads or aliases to MakeSprite so the old names keep working, but that keeps three names for one idea. Renaming the argument at each call site is smaller and more consistent.

Other callers need the same kind of fix. The Magikarp and serpent calls move to order:. The ZenFx.Burst and Puff calls need their named arguments updated. The gravity beam's LineFactory.Line call becomes B29.Line. The check that matters is that the project builds and the goose still appears above its anchor with the same draw order.